The private field backing the `Animation` property is named `sAnimation`. The `s` prefix misleads readers, because it suggests a string or a static rather than an instance member. The field should follow the member-field naming convention used for instance fields. No behaviour should change.

Right now the `Animation` property gets and sets a private `FramesetAnimation` field called `sAnimation`. `SetAnimation` lazily creates that field when it is null, then assigns `FramesetPath`, `AnimationType` and `AnimationDelay` on it. The nearby `dtBirthDate` uses a type-style prefix, so `s` reads as "string", but the field is neither a string nor static. I will rename it to `mAnimation` to mark it as an instance member, and update every reference: the property accessors and the null check, construction and three assignments in `SetAnimation`.

The field is private and the public `Animation` property keeps its name. Outside callers should therefore be unaffected, though other files reaching it by reflection or through partial classes still need a check. Because nothing is meant to change in behaviour, a test should pin down two things. First, calling `SetAnimation` on an object with no animation creates one that `Animation` returns with the given path, type and delay. Second, a second call reuses that same instance.